The helpers MigrateThemeTypeList and ToTypedList in CydeNo.OneWorld are awkward to call. ToTypedList takes its result by ref, so callers have to pre-initialise a list that gets discarded. Both should read fluently as calls on the input collection, and ToTypedList should hand back its result without the caller preparing a variable first.

Right now both helpers are plain static methods. ToTypedList takes its List<T> by ref, so every caller has to declare and initialise a list before the call, even though the method only fills it in. That's the wrong contract: the value that comes in never matters. I'll switch it to out and set output to null at the very top. The compiler then guarantees every return path assigns it, and early failure returns will yield null. Callers must no longer rely on getting back a list that was left empty or untouched. I'll also make both methods extensions with `this`, so the call sites read as input.ToTypedList(...) and input.MigrateThemeTypeList().

Because the parameter modifier changes from ref to out, every call site must be updated, not just the nicer-looking ones. A caller that checked output after a false return needs a look, since it now sees null. The existing handling of null or empty input in MigrateThemeTypeList stays as it is. Tests should check that a failed conversion returns false with output null, and that a successful one returns a fully populated list.